The monthly billing run builds invoices that carry no payment method and no total, so processing them cannot charge the right amount the right way. Pricing also relies on each service's initial bill date, which is never checked before invoicing.

Today, when the run falls on the bill day, it fetches the payment-due account services, passes them to CreateInvoices and then to ProcessInvoices. CreateInvoices groups line items by account. A new Invoice gets only its Account and InvoiceDate. Line items are appended, but InvoiceTotal is never updated and PaymentMethod is never set. Downstream processing therefore sees an unset total and no way to charge.

My fix sets PaymentMethod from the service that first creates an account's invoice, and adds each lineItem.Price to InvoiceTotal as the item is added. That keeps the total in step with the items without a second pass over them. The catch is an account whose services use different payment methods: the first service's method wins, which needs a look. The pricing providers prorate from InitialBillDate when a service started after the previous scheduled bill date. So I call ValidateInitialBillDates on the service list before creating invoices, probably so bad or missing dates don't skew prices. Tests should pin a multi-item invoice's total to the sum of its prices, its payment method, and that validation runs before invoicing.